The device tests can only make a roster or registration event through EventBL, by setting the event's type with reflection. The event wizard itself, where a real organizer picks the type and opens an event to visitors, goes untested. I want tests that build events by tapping through the wizard and then let invited participants answer them using the key they were mailed. That way finalizing and visitor flows are checked the way users reach them.

The shared test helpers already run command scripts against the app and capture its output in Output. Right now the FinalizeTests build a "Roster" event through EventBL and force its Type with a non-public reflection setter, which skips the wizard entirely. AvailabilityTests also needs a wizard-made event that is opened to visitors. If each test writes out the long sequence of taps and waits on its own, that sequence gets duplicated in both places. So I'll add a Wizard helper that returns the full sequence: restart, create, title, an optional type tap, tomorrow and the day after, the participants typed by name and address and each added, then caller-supplied taps on the participants step (for example OpenRegistrationCBContainer), then the remaining RightButton steps. The day taps use DateTime.Today.AddDays(1) and AddDays(2). Near month end, the next day may already show on the calendar page, so that case is worth a look.

Participants who are added in the wizard are only reachable through mail. I'll add MailedKey, which scans Output for "MAIL to <address>: … participant key X". It escapes the address and returns the last match, or null when there is none, because a later mail should win. The tests should show that a wizard roster finalizes, and that a visitor found by the copied link key is listed on the detail.